When the game is driven by a command script (wait, click, key, mouse), the transcript shows nothing of what is on screen. After a scene loads, a reader cannot tell which scene it is or what its labels say without attaching a debugger. Each time a new scene comes up, the transcript should print the scene's name and the visible, non-empty texts once. That lets scripts be written and checked against what a player would actually see.

Today "wait" hands the whole duration to UnityHost.Run, and "key" and clicks each call UnityHost.Step(FrameTime) once. Run advances time in one opaque call, so the script can't notice a scene change partway through a wait. To report scenes, every command that moves time has to go through one per-frame step of my own. I'll make wait loop that step Mathf.Max(1, Mathf.RoundToInt(seconds / FrameTime)) times. A very short wait still advances one frame, and longer waits round to whole frames. Key and click then call the same step instead of stepping directly. "mouse" only moves the cursor and stays as it is.

The step compares UnityHost.ActiveScene with the scene it last reported and resets a frame counter when they differ. It prints on the second frame in the scene, not the first. Labels are probably filled in by Start or a first Update, so the frame the load lands on may still show empty or default text. I print "[screen name]" and then each Text with non-empty trimmed content as name and text, with newlines joined by " | " so each stays on one line. Because the scene is tracked by name, reloading the same scene won't print again. I accept that for now. A test should run a script whose click loads a new scene and check that the block appears exactly once, that blank texts are skipped, and that fractional waits still advance time.